The exported MPF G-code is broken on machines whose regional settings use a comma as the decimal separator. The positioning move before printing and the retract move after printing write the first pixel's X and Y with the system culture, for example "X12,5". The controller cannot read that. These coordinates must always use a dot, whatever locale the export runs under.

The MPF export builds its G-code through string interpolation. Two lines drop in printOrder.Pixels.First().X and .Y as they are. One is the "G1 X… y… z400 F12000" line that positions the robot, and the other is the "G1 X… y… z200" line before M30. Interpolation formats these numbers with the current culture. On a German or Dutch system a fractional coordinate comes out with a comma, and the CNC then misreads the move or rejects it. I could set the thread culture to invariant around the whole export. That would change global state, though, and could affect other code running on the same thread. Calling ToString(CultureInfo.InvariantCulture) on each value fixes these two lines directly.

The print section between these lines also writes coordinates. It probably needs a look to confirm it formats them the same way. The file may also need a using for System.Globalization if it does not already have one. A test should run the export under a comma-decimal culture such as de-DE, with a first pixel at a fractional position. It should then check that both move lines contain dot-separated values and that integer values still print without a decimal part.